The move-data builder is hard to read and easy to break. The counter that numbers enemies is called `objnum` and the counter that numbers items is called `enemynum`, so the names say the opposite of what they do. The source spawn component is misspelled as `SpwanData` here and in the other builders. The scene type is also copied through a cast between two scene enums, which only works while their numeric values line up. I want this cleaned up with no change in the generated output: enemies still named Enemy0, Enemy1… and items Obj0, Obj1… in child order, and the same scene type stored.

Right now `BuildMoveData` walks the children of its transform and copies each one under a new `MoveData` object. Enemy children get a copied `SpawnPointEnemy` with type, initial state, sight values and patrol points, and go into `MoveData.Enemys[objnum++]` under the name "Enemy" + objnum. Other children go into `MoveData.Objs[enemynum]` as "Obj" + enemynum. The output is correct, but the two counters are cross-named. Anyone reading "Enemy" + objnum, or the comment that says items are "counted by enemynum", has to stop and check that nothing is mixed up. The numbering and the index are the same value, so a later edit that "fixes" only one side would put enemies in the wrong slots.

I'll swap the names so that `enemynum` drives the enemy naming and the `Enemys` index, and `objnum` drives the item naming and the `Objs` index. I'll fix the comment to match. Renaming is better than adding new counters or deriving indices some other way, because each branch keeps its own post-increment exactly as it is now, so the behaviour can't drift. Other counters in the method, such as `npcnum` and `bossnum`, keep their names. I'll also rename `SpwanData` to `SpawnData` throughout. The same typo appears in the stolen, fight-club and attack builders, so I'll fix it there too for consistency.

The scene type is assigned as `(E_SceneType)SceneType`. The stolen builder has a comment warning that this cast only keeps the underlying number, so the two scene enums must match by value. I want a plain assignment, with no reliance on two enums staying in step. That only compiles if the `SceneType` field on `BuildDataBase` is of type `E_SceneType`. I need to look at the base class, and probably change it, and then the cast can go from every builder that does it. Existing serialized scenes store the field as a number, so changing the declared type should keep their values. That still needs a check in the editor.

Edge cases stay as they are: `Objs` has one slot for TransSinglePost and three otherwise, and the existing guard against too many item children still applies. A test should build from a parent with enemy and item children mixed in order. It should check that enemies come out named Enemy0..n in `Enemys` slots 0..n in child order, and that items come out as Obj0..n in `Objs` slots 0..n. It should check that the patrol points are copied and named point0…. It should also check that `MoveData.SceneType` equals the builder's scene type.